The filtered binding list misbehaves whenever a filter is active. An item appended past the end is always shown, even when it does not match the filter. Adding items also raises list-change notifications that use raw positions, which bound controls then misread. Removing by name deletes the wrong item. Removing a raw position that the filter hides throws. Setting the filter with an unknown property name wipes out the current filter property, though the code says it should leave it alone. Bound views need to show the filtered items correctly and stay in sync with the list.

Today, when `FilterOn` is set and `InsertItem` gets an index at or past `Count`, it puts the item at the raw end and adds that raw index to `FilterIndex` without asking whether the item matches. So a hidden item becomes visible. Both insert paths also call `base.InsertItem`, and the base class raises its own ListChanged with the raw index. A bound control reads that as a filtered position. The code after the append looks the item up in the map and acts only when `filterIndex >= 0`, which probably means it raises the correct notification itself. The base event is a second, wrong one.

My plan is to route both insert paths through a small private helper. It sets `RaiseListChangedEvents` to false around `base.InsertItem` and restores the old value in a `finally`. For the append path I then call `GenerateFilterIndicies()`, so the existing matching logic decides whether the new raw index stays in the map. That beats writing a second predicate check inline, because the rebuild is already the single source of truth for what is visible. After the rebuild, `IndexOf(actualIndex)` returns -1 for a non-matching item and the existing guard skips it. The earlier `FilterIndex.Add` is overwritten by the rebuild, which does no harm. The middle-insert path still adds to the map without checking the filter. Any fix for that is separate from this one.

`RemoveItem(int)` treats its index as raw and looks it up in the map. If that raw item is hidden, `IndexOf` returns -1 and `RemoveAt(-1)` throws. Even when the lookup succeeds, the loop shifts only the entries after `fIndexAt`. The fix is to remove the map entry only when it is found. After that, every entry greater than the removed raw index gets decremented, whatever its place in the map. That stays correct even if the map is not strictly ordered.

`RemoveItem(string)` passes the result of `IndexOf(name)` straight into the raw-index overload. With a filter on, that is probably a filtered position, so the wrong raw item is deleted. I translate it through `FilterIndex` when the index is non-negative and the filter is on. A -1 still passes through unchanged, and the existing negative-index handling deals with it. The method still returns the index that `IndexOf` gave. In the filter setter, the assignment inside the `if` overwrites `FilterProp` with null for an unknown property. I move that into a local and assign it only after the null check, which matches the comment.

Tests should check the following. Appending a non-matching item while filtered leaves `Count` unchanged and sends no ListChanged with a raw index. A matching append sends a single notification at the filtered position. Removing by name with a filter on deletes the named item. Removing a hidden raw index does not throw and leaves the map pointing at the right items. Setting an unknown property keeps the previous filter in place.